The helper that shortens column names for checkbox labels takes a parameter named only `i`. That name says nothing about what the value is, and it reads like a loop index. Give the parameter a name that says it holds a column name, and keep the mapping's behaviour exactly as it is now.

`short_checkbox_label` switches on its single string argument. It maps "AnalogInput1" and "AnalogInput2" to "AI1" and "AI2". It also maps " Status", " SigQ" and " Battery", each with a leading space, to the same words without the space. Anything else, including "" and null, goes back unchanged. The argument is named `i`, and it is also reassigned and returned, so a reader has to work out that it is a column name. I am renaming it to `column_name` in the signature, the switch, every assignment and the return. Only the name changes; the matching stays exact and case-sensitive.

Any caller that passes the argument by name would break, so I still need to check for one, though a private helper is probably called positionally. The summary comment above the method says "input" rather than `i`, so it still fits. A test should fix each of the five mappings. It should also cover an input like "Status" without the space, plus "" and null, each coming back as it went in.